The composite date control breaks when some properties are touched before its child controls exist. Reading or setting the start-label underline, or assigning the column info, throws an error. Assigning Text also ignores the finish date, so a value read from Text and written back does not round-trip. Both properties should work at any point, and "start;finish" should set both dates.

Right now the underline property reads and writes lblCompositeDtStart.Font.Underline straight away. The column-info setter works on the child editors straight away too. Neither calls EnsureChildControls, so using them before the children are built throws. The fix the code already points to is to call EnsureChildControls at the start of each accessor, as the Text setter does. I'll keep the column-info rules the same: a case-sensitive "HR" match anywhere in NmColumn makes the editors time-only, and a null value is still not allowed.

The Text setter sends the whole string to cldCompositeDtStart. Text probably returns "start;finish", so writing that value back puts both parts into the start editor. When the value contains ';', I'll split it and give the first part to the start editor and the second to the finish editor. A null value, or one with no ';', sets only the start date, as it does now. Anything after a second ';' is ignored. Tests should cover the underline property and the column info set on a fresh control, a Text round-trip through both editors, and a plain value still setting only the start date.